The JSON writer's debug check in WriteKey is wrong. It rejects legitimate places to write a key, such as an object whose state carries extra flags. It also accepts writing a key right after another key, where a value is owed. Keys should be allowed exactly where an object is waiting for its next key.

WriteKey asserts that PeekState() equals either StateFlags.WritingPropertyValue or StateFlags.WritingObject exactly. The state is a set of bit flags, though. Punctuate masks it with &, and IsWritingFirst() reads a separate bit. So any object state with an extra bit set, probably the first-element marker, trips the equality test even though a key is valid there. Accepting WritingPropertyValue also lets a key follow a key with no value in between. I want the assert to test membership instead: the object bit is set and no value is expected. I'll use IsWritingObject() and IsExpectingValue() helpers so it reads the same way as IsWritingFirst().

I'm also renaming the flag IsValueExpected to ExpectingValue. That way the enum member names a state and the "Is" prefix stays for the predicate helpers. Punctuate's early return must use the new name; its rule stays the same: no comma for a value that directly follows a key in an object. Any other use of the old flag name in the project still needs checking. Tests should cover writing the first key of an empty object and of later keys without the assert firing. They should also check that a value right after a key gets no comma, and that later members are comma-separated.